The report viewer in QuameFen.Forms cannot produce several reports that users expect from the menu. Examples are the provincial debt summary, the detailed debt by delivery staff, customer revenue growth, the detailed and summary cost listings, and the daily business results summary. The contract reports are also missing: settled contracts, overall and by customer, and outstanding contracts, summary and detail. Picking any of these today does nothing, because the viewer ignores report codes it does not know. Each one should open its data in the viewer or export to Excel like the existing reports.

The viewer picks the report from a code string in a switch. Known codes such as "chi_phi_th" call a handler (cod_ct with "E" for that one). The new codes "cong_no_th_tinh", "cong_no_nvgn_ct", "tang_truong_dt_kh_th", "BKE_CP_CT", "BKE_CP_TH", "kqkd_th", "BC_HD_QTOAN", "BC_HD_QTOAN_KH", "BC_HD_TON" and "BC_HD_TON_CT" have no case, so they fall through silently. That is why users get nothing.

Most of these reports only need a stored procedure run and the result bound to a named layout. I won't write a separate handler for each one. I'll route them through a shared bao_cao_chung helper that takes the procedure name, the layout or report code, and an optional extra argument. The customer-scoped reports pass ma_kh.Text. The two contract procedures serve two reports each, with a "K" or "C" flag for summary versus by-customer or detail, so CPN_BC_HD_QTOAN and CPN_BC_HD_TON stay one procedure each. The provincial debt summary probably needs its own grouping, so it gets a dedicated cong_no_th_ttinh. Both helpers, and the stored procedures they call, still need to be written or checked elsewhere in the project. I'm also adding the transporter namespace and dropping the Infragistics ExcelExport import. That assumes Excel output now goes through the Interop path or the shared helper, so I need to confirm nothing in this file still uses the grid exporter.

Edge cases: an empty ma_kh should probably mean all customers, and the procedures must accept that. The "K"/"C" flag has to match what each procedure expects. Tests should open each menu item over the seeded November 2019 data for RPK1 and RPK2. They should check that each code reaches its procedure with the right arguments and that both flag variants return different, correct rows for summary and detail.